The data-collector communication dialog for surveying instruments does not build. Its partial-class files refer to the idle collector state, the kind of data being received, and some instrument models under different names. Some of those names are probably not defined at all. This file uses one name for the idle operation state and a separate, older type for the data kind in the Nikon setup. It also imports a namespace that seems unused. I want every part of the dialog to use the names that are actually defined, so the project compiles and the Leica, GeoMax and Nikon transfers behave as intended.

In this file, the end of a Leica transfer sets `ma_nOperacao` to `ColectorOperation.IDLE`. So do the GeoMax/Sanding send step and both branches of the job-name check. The other partial files assign `NONE` and compare against `NULA` for the same idle state. The surrounding work settles on `ColectorOperation.NADA`, which is probably the member the enum really defines. So I set these four spots to `NADA` too. This matters beyond compiling: `ProtocoloGeodimetro` returns early when the state is `NADA`, so every path that stops a transfer has to leave the dialog in that state. The comment "Estado final = IDLE" can stay as it is, since it only describes the intent.

The Nikon DLL setup computes `nContType` by comparing `dataType` against `TypeData.DadosGrl`. Everywhere else, `dataType` is a `ReceivingDataType`, set in `InitiateDataReception` to either `FIELDBOOK` or `COORDINATES`. So the old comparison is probably a leftover from a different type. I compare against `ReceivingDataType.COORDINATES` instead, which keeps the result at 1 for a coordinate download and 2 otherwise. I still need to confirm that the Nikon DLL expects 1 for coordinates and 2 for a fieldbook, because the meaning of `DadosGrl` is unclear. The `using TG.IO` directive looks unused here, so I drop it, but I should check that no identifier in this file resolves through it.

Elsewhere, the same cleanup has to cover the other partial files: `MEASURES` and `DIRECTIONS` become `FIELDBOOK`, `PSION5MX` becomes `PSION`, and `FC` becomes `FC100`. Any code not yet touched should be searched for the old names. The first test is a full build. After that, a test should check that stopping a Leica transfer, finishing a GeoMax send, and a job-name mismatch each leave `ma_nOperacao` equal to `NADA`. It should also check that the Nikon content type comes out as 1 for a coordinate download and 2 for a fieldbook download.